Base runners sometimes vanish from the bases during a simulated game. With runners on second and third, a walk should load the bases, but one runner disappears. On a shallow double with a runner on first, that runner can stop at second, the base the batter is heading to. On a deep single with a slow runner on second and a fast runner on first, two runners can end up on one base. Every runner must finish on a free base or score. Separately, fielders should take their idle steps again once they have returned to position after a play.

In `ProcessWalk`, the runner on second is pushed to third whenever second is occupied, even when first is empty. A walk only forces runners who have a runner behind them. With runners on second and third and nobody on first, the runner on second gets pushed onto third, which is still occupied, and one of the two dots is lost. The push from second should happen only when first and second are both occupied. The push from first is always forced, so it stays as it is.

On hits, `StartForcedRunnerAdvance` asks `DecideRunnerBasesToTake` how far each runner goes. That result is currently clamped to at least 1 base and at most `3 - startBase`, and two things can go wrong. First, the lower bound ignores the batter. On a double the batter takes second, so a runner from first must reach at least third, but a shallow ball can let him stop at second. I plan to compute a forced minimum: `batterTargetBase - startBase`, plus one for every occupied base below the runner's own base, because each of those runners pushes him one step further. The clamp then uses the larger of 1 and that forced count. Second, a runner ahead may choose to hold, for example a slow runner on a deep single. A fast runner behind him can then pick that same base. To stop this, after choosing `targetBase`, I step back one base if the target is not home and is still occupied. This relies on the loop handling lead runners first, which is probably the case since they are cleared before the trailing runners move, but I want to confirm the loop order. The forced minimum keeps the step-back from landing a runner on the batter's base, because forced runners always have room ahead of them.

I prefer these local rules over a general conflict-resolution pass afterwards. The problems come from two specific gaps, a missing forced minimum and no occupancy check, and fixing each gap where it happens keeps the decision logic readable.

For tests, I seed `Random` and check three cases. A walk with runners on second and third should leave all three bases occupied. A shallow double with a runner on first should leave first empty and second and third occupied. The deep single with a fast runner on first and a slow runner on second runs 20 times, and each time occupied bases plus runs scored must equal 3. I also add a fielder test: run a fly-out play, return all fielders, call `IdleStep`, and check that exactly 8 of the 9 fielders moved, with the catcher staying still. Why the idle steps stop after a play still needs a look in `FielderController`.